The mission test today only covers the losing path of the first mission. It starts the mission from the ready screen, pauses and resumes, loses on time-out and quits back to the ready screen. Nothing checks that a mission can be won, or what a win does to progress.

The test should continue from the ready screen and play the same mission again to a win. It should check that:
- the rating prompt and then the win screen appear
- the timer stops
- the first mission is marked tried and the second is unlocked
- the star count is recorded
- leaving the win screen brings the player back to the ready screen with the next mission queued.

Right now the helper that starts the first mission does everything in one go: boot with placeholders, mark the tutorials done, load the loading scene, click through the daily reward, the main menu and the mission info, and then press start and confirm. The test then checks the terrain scene, the running timer and STATE_PLAYING. After the lose flow it ends at STATE_READY in the main scene. That leaves the ready screen as the natural point to start a second run, but the helper can't be reused there because it also boots the game.

My plan is to split the helper. The boot and the menu clicks move into the test body. A smaller StartMission covers only the part from the ready screen: the start button, the tough-mission confirm, the loading frames, and the assertions on scene, timer and state. Then it gets called twice, once for the losing run and once for the winning run. I'll rename the test to describe the full story, a loss on time-out followed by a win that unlocks and saves the next mission. One long test makes sense here rather than two, because the second run depends on the state the first one leaves behind. Setting up that state twice would mean repeating the whole boot path.

Winning means killing enemies through the UI. Enemies arrive in groups ahead of the camera, so I can't just press fire once. I'll loop with a bound of 30 iterations. Each pass taps fire, waits, holds it for 60 frames, releases, and waits again. The loop stops as soon as og_enemy_killed reaches 6, and then the test asserts exactly 6, so an overshoot or a stall both fail clearly. After a wait of 10, the first win should show STATE_RATE over the win screen. Closing it with closeBtn should leave STATE_WIN with the timer stopped.

The test should pin down the progress effects in ShooterData. MissionInfo_01 should be tried, MissionInfo_02 should be unlocked, and GetMissionStarCount should be 2, since the win comes with full health and no headshots. Clicking win_01_btn01 should return to ShooterMain in STATE_READY. The PlayingSceneParam for "ShooterPlaying" should then carry MissionInfo_02, which is the "saves the next" part.

There is a fixture side effect I need to deal with. The main scene's singletons register with EventManager and apparently never unregister, so the next test in the run would start with stale listeners pointing at destroyed objects. I'll implement IDisposable explicitly. It will clear the private "listeners" dictionary on EventManager.Instance through reflection and then call the fixture's Dispose. Reflection keeps the engine code unchanged. Still, I should check that the field name and its IDictionary shape are right, and that the base Dispose is actually reachable as a plain call here. Fixing the unregistration inside the singletons themselves would be cleaner, but that reaches into game code.

Some things remain to verify against the rest of the project. Is the terrain really the same "Terrain_Cargo_1-Cargo_3" on the second start? Does the positiveBtn tough-mission dialog still appear when the mission is started a second time? Are 270 frames enough after the loading scene on a repeated load? The using directives for Jalrinor.Events and Jalrinor.Excel are needed for EventManager and MissionInfo, along with System.Reflection and System.Collections.